Explosion knockback on cars and NPCs comes out wrong. Its strength depends on how far the victim is from the world origin instead of how far it is from the blast. Objects far from the map centre barely move, and nearby blasts feel inconsistent. The falloff should follow the distance between the blast and the victim.

In TrafficDamageController the explosion force divides by one plus Vector3.Distance(explosionVector, transform.position). explosionVector is a normalised direction whose y has been overwritten with 0.5, so it sits close to the origin. The divisor therefore grows with the car's distance from the world origin, not from the blast. The nearby comment claims the divisor uses distance from the origin, which is wrong as a falloff model. The fix is to measure from hitOrigin, which the method already has, to transform.position, and to correct the comment. I'm keeping the factor of 50, the fixed 0.5 upward part and the use of the same vector for torque, so only the falloff changes.

NpcDamageController has the same bug in both of its explosion paths, so it needs the same fix. Otherwise cars and NPCs would fall off differently. The old tests only checked that vertical velocity was positive. That held even when a far-off victim got almost no force. Tighter checks should pin down a specific range for the wreck's and the ragdoll hips' upward velocity after a nearby blast. For an NPC shot by an enemy, the test should check a strong horizontal push away from the shooter.